The accept/reject file filter still lives in the data-location part of the shared DataApp engine, so it cannot be used by code that depends only on the core library. It should live with the core file-system code instead, so the new folder and tree listing work and the compare window can all use one filter. Filtering must behave exactly as it does today.

This view-model file gets its filter type from DataApp.Shared.Engine.DataLocation.LocationFilter, and the filter now moves to WelmeLio.Core.IO.FileSystem.DeviceFilter. The new FetchItemsAction and FetchTreeAction already take a FilterAcceptReject from that namespace. Keeping a second copy in the DataApp namespace would leave two filter types that look the same but cannot be swapped for each other. So I am moving the filter, not wrapping it, and I repoint every using that refers to the old namespace, including the one here. The rest of the project still needs a search for the old namespace to make sure nothing else refers to it.

While I am changing this file I am also tidying its imports. The DataApp.Shared.Engine.Context.File.Content namespaces and their Interface namespace look unused now, probably because the file-content handling has moved out of this view model. I need to confirm that before I delete them. The file also seems to need a type from WelmeLio.Core.MVVM.EntityRelationship.Interface, so I add that using. A clean build is the main check. A test should show that the filter accepts and rejects the same file names in its new home, and that FetchItemsAction still returns folders whatever the filter says.